The Tendering contract edit controllers (ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated) no longer build. Their partial class files each declare some of the same view-element fields, such as _stpContractConditionsStep and _rdbgComplyWithMinimalPurchaseValue, and in places the same AREA_NAME constant and AreaName/ControllerName overrides. The compiler rejects these as duplicate member definitions. Each member should be declared exactly once per controller, so the project compiles again and the contract edit pages keep working as before.

ProcurementContractEditControllerGenerated is a partial class split across many files. Each file declares the protected MVCView* fields for the section it builds. This file declares _stpContractConditionsStep and _rdbgComplyWithMinimalPurchaseValue alongside the ComplyWithMinimalPurchase fieldset, table, row, label and cell fields. Other partial files of the same class, and of SalesContractEditControllerGenerated, also declare _stpContractConditionsStep, _stpGeneralInfoStep, several radio button groups, table rows, and even AREA_NAME and the AreaName/ControllerName overrides. In a partial class these all land in one type, so every repeat is a duplicate-definition compile error.

The fix is to delete the redundant declarations in this file and keep the rest. The alternatives the code hints at, renaming per file or giving each file its own step field, would split state that the Initialize methods and views expect to share under one name, so I'm not considering them. Usages need no change, because a field declared once in a partial class is visible from every part. The risk runs the other way. For each member I drop here, I still need to confirm that exactly one other part of ProcurementContractEditControllerGenerated keeps a declaration. That probably sits in the file that owns its Initialize method. If every copy went, the build would fail with unknown-identifier errors. The same check applies to the sibling files being trimmed in step. The type and naming of the surviving copy should also match what callers expect.

The main test is that the Tendering project compiles cleanly with no duplicate-member or missing-member errors. Beyond that, the ProcurementContractEdit and SalesContractEdit pages should still render the contract conditions step and the ComplyWithMinimalPurchase radio group, which shows the shared fields still get initialized.